The datasource editor model no longer builds against the updated editor-model framework, because the item-change kinds it raises have been renamed. It should compile again and send bound views the same change notifications as before, so views keep refreshing after a connection reset or an unmodified close.

The class raises change notifications in two places, both with `ItemChangeType.Add` and a single-entry list holding `Position`. The first is after `ScadaSource.ResetConnection()` when `ElementId > -1`. The second is in the branch where `IsEditStatusModified()` is false, just before `OpenDatasource()`. The framework's enum now uses `ItemsAdded`, `ItemsModified` and `ItemsRemoved`, so the old names fail to compile. The sibling editor models are being moved to the new names in the same pass.

I map `Add` to `ItemsAdded` one-to-one and leave the payload and the call order untouched. The sibling datasource editor raises a modified kind after its own reset. Switching this one to modified might be tidier, but it would change what listeners receive. That needs a separate look at how the views handle each kind. A test should confirm that both paths raise `ItemsAdded` with exactly `[Position]`, and that the notification still comes before `OpenDatasource()` reopens the datasource.